When a range track bar's limits and values are reset to a range lying wholly above the old one, its lower and upper values come out wrong instead of the requested ones. Setting new limits and values should take them exactly as given.

In SetValues, before calling SetNumericUpDownValue, I set Minimum and Maximum on numericUpDownValueLower and numericUpDownValueUpper, because NumericUpDown throws when Value is outside its limits. When the new Minimum is above a box's current value, the box clamps itself to that limit and raises ValueChanged. NumericUpDownValueLower_ValueChanged and NumericUpDownValueUpper_ValueChanged then probably push that clamped number back into the control's values partway through SetValues. So going from 0..100 with 20..80 to 100..500 with 200..400 can leave the values off.

I detach both handlers just around the limit changes and attach them again right after. That keeps the change local and avoids a separate suppress flag. The single-value decimal bar has the same pattern and gets the same treatment. My test moves a range bar to a range above its old one and checks Min, Max, ValueLower and ValueUpper. It also checks that the decimal bar reports the requested values and raises no ValueChangedEvents during SetValues.